In the UserSync request built in PHPManager, the random keys that go with the earned and spent coin totals are held in locals named keyValue1 and keyValue2. The names don't say which total each key belongs to, so readers have to trace the form fields to pair them. Clearer names are wanted, with no change in behaviour.

Today the UserSync branch draws a key with Random.Range(1, 10), passes it to Encryption.encryptPointsSystem together with UserProfile.EarnedCoins, and adds it as "earnedcoinskey". It then does the same for UserProfile.SpentCoins and "spentcoinskey". The values are right, but keyValue1 and keyValue2 only say which came first. Just above them, sentEarnedCoins and sentSpentCoins are already named after the totals they hold, so I'm naming the keys earnedCoinsKey and spentCoinsKey to match. I prefer this to adding a comment, because a name travels with every use of the variable.

This is a rename only. The order of the Random.Range calls, the form field names and the values sent all stay the same, so the server sees an identical request. The other file is getting the same kind of tidy-up: redundant parentheses around null checks and tempOkButton renamed to okButton, also with no behaviour change. No test should need to change. A check of the UserSync form would confirm the same field names, with each key sent next to the total it was used on.